When several toasts are on screen and they do not finish in the order they were shown, the fade-out cleanup drops the wrong entry from the show queue. The queue should lose exactly the toast that finished. Separately, when building a toast prefab fails, a half-made object is left lying in the scene.

Today the completion callback passed to toast.Init calls ShowQueue.RemoveAt(0) whenever ShowQueue.Count > 0, on the assumption that the toast fading out is the oldest one tracked. That only holds if toasts finish strictly in display order. Different show times, or one toast being dismissed early, break it. The queue then keeps a toast that is already gone and drops one that is still visible, so later layout or limit logic probably works from stale entries. The callback's closure already captures `toast`, so removing by reference with ShowQueue.Remove(toast) is the direct fix. If the toast was never tracked, Remove simply does nothing, which beats evicting an unrelated entry. I'll keep the Count > 0 guard and update the comment to match.

In the prefab init path, the catch block logs the exception and returns null but leaves tObj alive. I'll destroy it before returning. I still need to check that tObj is declared outside the try and can be null at that point. A test should finish toasts out of order and assert that the surviving queue entries are the ones still on screen.